Opening an owner from the View Owners grid should behave exactly like the normal edit-owner action. Today the grid opens the owner pane on its own terms. Owners whose mailing address has no region can fail to open. Every owner in the list should open for editing.

Today, when a grid row has a DataRow, the handler casts it to OwnerEntity and calls OpenSubPane with the "Obtavo.Windows.Forms.Panes.InventoryOwnerPane" type name, True, and the owner. That is a second hard-coded way to open an owner, separate from the pane's edit routine. Any setup that routine does can drift away from this path. I'll have the grid call EditOwner(selectedOwner) so there is one path. I still need to confirm that EditOwner takes an OwnerEntity and opens the same sub-pane. The else branch stays as it is: a row without a DataRow still shows an error and opens nothing.

While editing, the OwnerEntity region description getter reads RealMailingAddress.Region.Description without checking for a null region. I'll guard that read. With no region, the description stays null and is cached as null, and Basic.AsString then returns it. That result is probably an empty string. RealMailingAddress itself is still dereferenced without a guard, which needs a look. A test should open an owner that has no region through the grid and check that the edit pane appears. It should also check that a row without a DataRow still raises the error message.